Reading through the T000210 query in this transaction component fails, probably with a null reference, because nothing prepares the arrays that receive its report-header columns. It should fetch the same seven header fields T000218 already returns. Otherwise any path using that query breaks.

In the initialize block, T000218 gets one-element arrays for RepRUCEmisor, RepFechaResumen, RepSecEnvio, RepIdEmisor, RepFechaFirma, RepCantidadComprobantes and EmpresaId, with the dates set to DateTime.MinValue. T000210 has no such arrays, so when the data provider binds that cursor's output parameters they are probably null. I'll allocate T000210's buffers with the same element types and defaults as T000218. I still need to check the cursor definition to confirm T000210 returns the same columns in the same order. Allocating buffers lazily at first use would not match how every other cursor here is set up.

Other components are changing together. Each ScanEnd now closes a different pr_default cursor index, and ScanEnd0213 gains a close(21) where it closed nothing before. Those look like cursor-numbering fixes, separate from this buffer gap. A test should open a record through the path that runs T000210 and check that all seven fields, including both dates, come back populated without an exception.